When exporting the uninstall app list to CSV fails, for example because the path is locked or access is denied, the alert shows only the exception message. It does not say which file failed. Users need the chosen save path in the error so they can tell what went wrong and where.

Today OnExportCsvCommandExecuted declares saveFile inside the try block. It comes from dialogService.ShowSaveDialog, so the catch block cannot see it. The catch logs "Unable to export CSV file" and formats Errors_FailedToExportCsv_MessageFormat with only ex.Message. The localized format is probably being changed to take the path as the first placeholder and the message as the second, as the other format strings in this pass are. So the call has to pass saveFile before ex.Message. Otherwise the placeholder indexes shift and the message reads wrong.

I'll declare saveFile as null before the try and assign it inside, so the catch can read it. Moving the formatting into the try is not an option, because the dialog itself or the view enumeration could throw. If the exception happens before the dialog returns, saveFile is still null. string.Format renders null as empty, so the alert still shows without crashing. A test should pin down that a failing write shows an alert containing both the chosen path and the exception text. Every resource translation of this key needs to be checked for matching {0}/{1} order.